The check-in test fixture creates its own two sections and seven classes, but a freshly created database probably already seeds sections and classes. The fixture's rows then sit alongside the seeded ones with different ids, so barcode section and class numbers no longer point at the rows the fixture uses. The fixture should build on the seeded sections and classes so that barcode numbers and ids agree again.

The database setup for the check-in tests adds "Standard" and "Latin" sections and classes "K1" to "K7". It saves after each add through a small `Saved` helper so that the ids follow insertion order. The couple's Standard book uses `sections[0]`, `classes[3]` as the current class and `classes[2]` as the next class, and the climb-up row goes from class 3 to 2. All of this assumes the ids are 1-2 and 1-7. If the context already seeds these tables on a new database, which I infer from how the fixture is meant to be used, the fixture's own rows get ids after the seeded ones. The barcode then resolves to the seeded rows, not the ones the book refers to.

I can either clear the seeded rows first or just use them. Using them is simpler and matches how a real database looks, so I load `context.Sections` and `context.Classes` ordered by `Id` and index into those lists. With no new section or class rows to insert, the one-by-one saving is no longer needed, so `Saved` goes away. I update the summary comment to say the sections and classes are the seeded ones. This relies on the seed providing at least two sections and seven classes in id order. I should check that, because otherwise `classes[3]` would be out of range or point at the wrong class. The existing tests should then confirm that a barcode naming section 1 and class 4 finds the North couple's Standard book, and that the climb-up from class 3 to 2 still applies.